The frame-parsing and command-building helpers in this class are hard to read and easy to misread. Fault flags are set through redundant ternaries. Temporaries carry names like `date`, `F`, `value4`, `_value` and `value5`. There are dead stores and copies that do nothing. Worst, the Modbus CRC routine calls the register's low byte "Hi" and its high byte "Lo", and its region title is misspelled. I want this code tidied so names match meaning and dead code is gone. Every decoded value, ERR flag, outgoing command byte and CRC result must stay exactly as it is today.

The `ERR` assignments in the master, temperature, driver, GX driver, DP seed and state parsers all use the form `(x == 0x00) ? false : true`, or `(a == 0 && b == 0) ? false : true`. These read as plain inequality. By De Morgan, the two-byte cases become `data[46] != 0x00 || data[44] != 0x00` and `data[46] != 0x00 || data[45] != 0x00`. The comments already say any nonzero fault byte sets ERR, including bits with no named flag, so the meaning is unchanged.

The CRC routine is the part most likely to mislead someone. `CRCModbusHi` is the byte that input is XORed into and that is written to `array[0]`, so it is really the register's low byte. `CRCModbusLo` gets `P >> 8` and is really the high byte. The doc comment has to apologise for this. I'll swap the names everywhere: the declarations, the per-bit temporaries `Hi`/`Lo`, the carry test, the feedback test and the output order. That way the input XOR goes into `CRCModbusLo`, the carry moves from high to low, and `array[0] = CRCModbusLo`. The arithmetic is identical, and the output stays {low, high}, which is what `CRC_SNstr` compares against `data[45]` and `data[46]`. I'll also fix the region title to read MODBUSCRC and drop the "despite their names" caveat.

Most of the remaining changes are dead code or renames. In the frequency conversion, the assignment back to `trig` after computing `value` is never read before `return value`. I still need to confirm `trig` isn't a ref or out parameter, because then removing the store would change what callers see. In `CRC_SNstr`, the `xy` buffer is allocated and then immediately overwritten, so it can be declared at the point of assignment. `string.Join<char>("", str1.ToArray())` just rebuilds the same string. The `data.ToArray()` calls passed to `ACS2string` are only redundant if `data` is already a `byte[]`, so I'll check the parameter type. The renames are `date`→`raw`, `F`→`totalSeconds`, `value4`→`encoded`, `_value`→`period` and `value5`→`periodCount`.

Two spots need care. First, the 32-bit converter casts `(double)hexToInt / muli`. Dropping the cast only keeps behaviour if `muli` is a floating-point type. If it were integral, the division would silently become integer division and the `-0.01` example in the comment would break, so I must check the signature before removing it. Second, the command builder resets `value0`–`value3` to zero before the length branches. The negative branch of the signed 3-byte case never writes `value3`, and the 1-byte path probably writes only `value0`. Removing the reset is therefore only correct if the declarations themselves initialise all four to zero and nothing earlier in the method writes to them. I'll confirm that first, and keep the reset if not.

Edge cases: for `worktimeCon`, the thresholds and formatting don't change, only the variable name. The inputs 59, 3600, 3661 and 90061 from its comment should still give "59s", "1h0m0s", "1h1m1s" and "1d1h1m1s". For the CRC, an empty array must still return {0xFF, 0xFF}.

Tests should pin down the following. `GetModbusCrc16` must give the same bytes as before for the empty array and for a standard CRC-16/MODBUS reference vector, in {low, high} order. A serial-number frame whose bytes 45 and 46 hold that CRC must still decode in `CRC_SNstr`. The ERR flags must be set for a byte with only an unnamed bit set, and, in the temperature and state parsers, for a nonzero value in the secondary fault byte alone. The 32- and 16-bit signed converters should still produce -0.01 and "-2" for their documented examples. The command builder should emit the same order string for negative signed 3-byte values and for 1-byte values as it does today.